Drawn lines misbehave after a player has drawn for a while. Each redraw builds a new particle mesh and never frees the old one, so memory grows. The collider's end cap is wrong. The last point is always offset along the x axis instead of following the line's direction. In one branch the outline also comes out with its sides flipped. With dynamic mass on, a line gets heavier with every update, and a line reused from the pool starts from its old mass. Lines should keep a steady memory footprint, have a clean outline and weigh one unit per segment.

Right now, every time the line is rebuilt, the particle mesh step creates a fresh Mesh into a local and hands it off. Nothing keeps a reference to it, and nothing destroys it. Unity meshes are native objects that the garbage collector won't reclaim, so each stroke update leaks one. I'll keep the mesh in a field, particleMesh, and destroy the previous one before making the next. When a pooled line comes back, it still holds its old mesh, and that mesh is cleared on its first rebuild. Whether it should also be freed when the line object itself is destroyed still needs a look.

The collider outline is built by offsetting each vertex to both sides by half of lineWidth. The angle comes from the segment to the next vertex. Because `angle` is declared inside the loop, the final vertex always gets 0 and is pushed along the x axis. On any line that doesn't end horizontally, this pinches or skews the end of the polygon. Moving the declaration out of the loop lets the last vertex reuse the angle of the segment before it. A single vertex still gets 0. In the else branch of the offset code, the plus and minus offsets go into the opposite halves of colliderPath. That probably makes the closed path cross itself, so I'll swap them to match the ordering the path expects. I want to check this against the other branch and the triangle indexing, since the mesh is built from these same collider vertices.

With dynamicMass on and more than two vertices, the mass is updated by adding the segment count to the current mass on every update. It compounds as the line grows, and a pooled or erased line keeps its earlier weight. I'll assign `_verts.Count - 1` directly, so the mass matches the current shape.

Tests should check three things. The mass should equal the segment count after several updates and after a reuse. The final outline points should lie perpendicular to the last segment for a diagonal line. The number of live meshes should not grow across repeated updates.